The core-loop tests skip the paths a real user takes. They open images and coordinate files by calling the loading methods directly. They close by calling the shutdown routine. They click on the image with a lone mouse-down. So menu wiring, the file dialog and the move-then-release side of clicking are never exercised. A break in any of them would go unnoticed. The shared helpers should drive the program as a person does: menus, a file dialog answered the way someone types into it, and full clicks. The existing assertions about what gets loaded should still hold.

Today the shared helpers in CoreLoopTests take shortcuts. Reset cancels any special mode and sets NOMODE, then calls main.closeDown(True) and answers frmUnsaved with btnNoSave. OpenSampleImage asserts on main.setupImageFile(img, "") before answering frmDPI. The test that loads S2_full.pos calls main.openPosFile(pos, False) on the UI thread. ClickImage converts an image pixel with pointConvert and raises only OnMouseDown on panPict. FileDialogAnswer already exists, but it puts the whole path into fileNameComboBox and presses openSaveButton once. None of this goes through the menu handlers.

I want these helpers to act the way a user would. Reset should press mnuClose instead of calling closeDown. The frmUnsaved answer stays as it is, since the menu should still raise that prompt when there are unsaved changes. OpenSampleImage should press mnuOpenImg and answer the file dialog before the frmDPI answer. The .pos test should press mnuOpenPos and answer the dialog. That test's assertions on lblFileInfo and ToolStripStatusLabel1 then check that the menu path really loads the file and sets the labels. I think that is worth more than asserting on the return value, which the menu path does not give me.

A user does not paste a full path into the file name box. They go to the folder first and then pick the file. So FileDialogAnswer should type IO.Path.GetDirectoryName(fileName) followed by "/" and press Open, then type IO.Path.GetFileName(fileName) and press Open again. That tests the dialog's folder navigation as well as the file choice. It probably also avoids depending on how the dialog handles a full path in that box. Two edge cases still need a look. The trailing separator is a forward slash, so I must check that this dialog treats it as a folder on the platforms where these tests run. And GetDirectoryName would give nothing useful for a file at a root. The sample copies live in a working folder, so that should not happen, but the helper quietly assumes it.

For ClickImage, a real click is a move to the point, a press and a release. The program may track the pointer in its move handler, and it may finish an action on release. A press alone can leave such state stale or unfinished. So I raise OnMouseMove with MouseButtons.None and zero clicks at the converted point first. Then OnMouseDown and OnMouseUp follow with the chosen button. Callers that expect a dialog from a click, such as the years-to-pith prompt in the sample-info tests, still wrap it in Answering. It should not matter whether the dialog opens on the press or on the release, but I want to confirm that the release does not trigger a second action.

Other tests use these helpers, so they all move to the user path at once. Tests in other files that still call openPosFile directly for setup keep working. Apart from the .pos test, only the helpers' internals change, and their signatures stay the same. I will also update the comments on FileDialogAnswer and ClickImage to describe what they now do.

For tests, the existing core-loop tests should pass unchanged through the new helpers. The S2_full.pos test should still see "Image file: sample.png  Coord. file: S2_full.pos dated to 2019" and the DPI and sort label. OpenSampleImage should still reach frmDPI, which proves the menu opened the image. Reset through mnuClose should leave a clean state for the next test.